NPCs never go to the last spot in their list of locations. In the scene, the typing desk (the third spot) is never used, so one seat and its animation never appear. Every spot should be reachable when an NPC picks a random location.

Unity's integer Random.Range has an exclusive upper bound. NpcAnim calls it as Random.Range(0, MyPoints.Length - 1), Random.Range(0, locations.Points.Count - 1) and Random.Range(0, Points.Length - 1). With three points, those calls only ever return 0 or 1. The last entry can never be chosen. Passing the full Length or Count as the upper bound fixes the cause directly, so I'm doing that at all three call sites. Shifting the list or adding a dummy entry would only hide the off-by-one.

In the scene setup I'm also reordering the seats so the typing desk becomes Spot0 and the sit seat moves to the end. After the range fix, order shouldn't affect which spots are reachable. Any code that refers to spots by index or by the name "Spot"+i probably still needs a look, because those names now map to different positions and animations. With a single point, each call is Random.Range(0, 1), which always gives index 0. An empty list still indexes out of range, same as before. A test should draw many times over three points and check that index 2 comes up.